A MediaTests test picks the "DJ Music" category in frmMain's category combo and then leaves it selected. Its Finally block resets mediaShowAllCategories but not the selection. Tests that run later on the same main form start from a category they did not choose, so results depend on test order. The test should leave the form as it found it.

The test gets the shared frmMain from karmaProgram.Main and sets mediaShowAllCategories to False. It then sets cbCategories.SelectedRow to the row for "DJ Music" and checks the outcome, including settings.Volume. Its Finally puts mediaShowAllCategories back to True, but SelectedRow keeps the test's category. Because the form is shared, that selection carries into whatever test uses the form next. This is probably part of a wider cleanup, since the Marquee and LRMeter tests are also changing to use values set before load.

The fix is to read cbCategories.SelectedRow before the test changes anything and to set it back in the Finally block. I restore the exact row that was selected, not a fixed category, because I don't know what earlier tests or startup leave there. If nothing was selected, the saved value is probably null or Nothing, and I write that back as it is. I need to check that the combo accepts that value. The test's own assertions stay the same. What matters is that a test running afterwards sees the original selection.